The pre-flight check for the PrestaShop migration flags resources that either have the wrong name or are not needed. The tax rule groups step asks for a resource name that PrestaShop does not expose, and the products step requires combinations even when that resource is absent. Required resources should match what each step actually reads. The supplier step should also follow the current supplier setting.

The `_requiredResources` map in `MigrationSteps` lists the webservice resources each step needs. For `TaxRuleGroups` it lists "tax_rules_groups". That name is probably a typo for "tax_rule_groups", which is the resource the migrator reads, so the check would fail even on a correctly configured shop. `Products` also lists "combinations". I want it to require only "products", so a shop with combinations turned off in its webservice key is not blocked. I still need to check whether the product migrator can read without combinations when that resource is missing. The enabled-step switch tests `settings.SupplierMode` against `PrestashopSupplierImportMode.None`. The supplier setting now uses a `SupplierMode` enum with an `Ignore` value, so that comparison has to change to match.

I keep the map and only correct the entries, rather than deriving the lists from the migrators. That keeps this change small. Elsewhere the engine now skips steps that have no registered migrator when it counts expected rows, which fits this loosening. A test should pin the exact resource names per step. It should also confirm that Suppliers is disabled only when the mode is Ignore.